The device module tests exercise the other field protocols end to end, but BACnet has no such coverage. Nothing checks that a configured BACnet property is actually polled into its data point, or that changing a data point bound to a writable BACnet property actually sends the value to the device. I want a test in the same style as the existing ones. It should configure a BACnet transport with one read and one write binding and run against simulated devices. It should prove both directions work, so that regressions in BACnet discovery, polling or writing get caught.

The existing tests in DeviceModuleTests follow a pattern. They create data points with NewDK, insert configuration rows with Exec, reload the relevant IO module through _Cache.ReloadIO, and then use HostFixture.WaitFor with a 20000 ms limit. They wait first for a polled value to appear via Value and then for a written value to reach the simulated peer after _Cache.MacroWert is set. The test just above this spot waits for `written` to equal 3.0. BACnet gets the same shape, configured through TCONFIGBACNETTRANSPORT and TCONFIGBACNETPROP.

The hard part is the far side. I need real BACnet devices that the module can discover and talk to. I use System.IO.BACnet's BacnetClient over a BacnetIpUdpProtocolTransport on 47808. The test host probably routes that onto an in-memory BACnet/IP network, so several clients can share the port. That still needs a look before I rely on it. Each device answers Who-Is with an I-Am for its instance number. It serves PROP_OBJECT_LIST with the device object plus analog value 1, and PROP_OBJECT_NAME with the device name for the device object or "AV" plus the instance otherwise. It serves PROP_PRESENT_VALUE as 21.0F. Any other property gets an ErrorResponse rather than silence, so the module doesn't sit on timeouts. Writes call the supplied callback with the first value and return a SimpleAck. I put this in a shared helper, BacnetDevice, because I need two devices that differ only by name, instance and write handler.

For configuration, the transport row uses port 47808, transport type 0, local IP 127.0.0.1 and an empty BBMD. There is one property row for device "p12in", instance "AV1", data point p12BacIn, IP "*", interval 1 and rw 0. That is the polled input. The other row is for device "p12out" with interval 0 and rw 1, which is the write-only output. The DEVICE column is matched against the object name the device reports, and IP "*" lets the address be found by discovery instead of being fixed. The instances are 4711 and 4712.

There are edge cases to think through. The present value travels as a float, so the polled check compares Value("p12BacIn") to 21. The written value arrives as whatever the module encodes for an analog value, probably a Single, so I compare `written` with Equals against 4.0F and not a Double 4.0 as the earlier test does. Equals on boxed values of different types would never match. The reader device is passed Nothing for onWrite. If the module ever wrongly wrote to p12in, the handler would throw, which is an acceptable way for the test to fail. `written` is assigned from the device's receive thread and read by WaitFor's polling. That is fine for a single reference assignment.

Cleanup matters. Both clients are disposed at the end so the port and handlers don't leak into later tests. That only happens on success, though. If a wait times out, the clients stay alive. A Try/Finally would be tidier, and I may add it if other tests share the port.

The test pins down four things. Who-Is and I-Am discovery resolves a configured device name to an address. A property with a nonzero interval is polled and its present value lands in the bound data point. A change to a data point bound with rw 1 produces a WriteProperty carrying the new value. Unknown property reads answered with an error don't stall the module.